The buff and action classes in namespace A do not hold together. Many constructors assign fields that are never declared. Several buffs have no constructor that matches the base(...) calls their subclasses make. A few classes read the wrong member of their config data or compare against the wrong enum case. Some actions that are meant to fire on a trigger, such as spawning an effect or a gated child action, do nothing. I want these classes to build and to behave as their configs describe, so that skills, buffs and trigger actions work in battle.

Today the constructors assign fields that have no declaration. VD sets qc, EE sets qq, GE sets qr, KE sets qu, and many classes set B. SD, XD, DE, TE, BF and DF have no constructor that fits base(a, b, d, c, e), and subclasses already rely on one. IF assigns this.B and reads this.B.B() in both P and fsn. Most classes that derive from IF also want a field called B, and its type differs from class to class: ZEB, JWB, a HashSet of SM, and others. That clash is probably why IF's cooldown cannot simply be called B.

The fix starts with declarations. Each class gets the fields it already uses. Where a subclass's B hides an inherited one, the declaration is marked new. IF's cooldown ZEB gets its own name, rc, so P and fsn always read the real cooldown and never a derived B. The other route would be to rename B in every subclass, but that touches far more code, and B is clearly the per-class main field. JF's re and rf and WG's HashSet B and rp follow the same pattern. SD's constructor keeps pw and reads px, py and the starting pv from the SSB data. pv comes from II.B over pw.afr and the ZEB made from d.b. XD, DE, TE, BF and DF get constructors built from their data types. BF builds its statement list with b.I and DF builds its list with b.J. DE's constructor ends by calling U().

Several lines read the wrong source. VD, WD, EE, GE, HE, IE, LE, ME and PE pull c.B where their data types seem to carry the value in a differently named member: cw, cu, fd, g, j, v, bu, bs and l. BG's ro needs B.fp. The enum cases are off too. XD's qf branch should use FUB.B. KE should compare against UTB.B. MF should test EUB.D. ZF and BG should switch on BUB.G, not BUB.A. DE's end path treats pw.J as a value when J is a method. One R implementation calls V when the helper it needs is U.

Then the trigger actions need bodies for QG.R. TF spawns rm at the target's I() offset by B.cl. It destroys the spawned effect after B.cm seconds, but only when B.cm is above zero. It returns early if the prefab or the target is null. PF gets a static helper with the same shape, driven by RTB's y and aa. YF reads rn and runs S only when the value lies inside C and D, both ends inclusive. BG runs in this order: its U(b) filter, then the same-side test against UTB.B (which mirrors KE), then a roll of afr.H(0f, 100f). The roll must come out below C for S to run.

Some things still need a look elsewhere. The data types need to expose the members named here: JWB.cw, SWB.dp, DXB.ex, DXB.ez, DXB.fa, DXB.fb, OXB.fm and QXB.fp. The QG and TH interfaces and the NRB delegate come from their own new files. Other code that reads IF.B, expecting the cooldown, probably has to move to rc.

For tests, I want the project to build first. Beyond that, IF.P should turn true once elapsed reaches the cooldown from rc. BG and KE should act only on the side UTB.B selects. YF should accept values exactly at C and at D. TF should skip its work cleanly when the prefab is null. XD with qf set should pass FUB.B to C. DE's end path should call pw.N(0, -J()).